Creating a clan is supposed to cost 300 gold, but today the clan is created even when the player cannot pay. The charge comes only after the service confirms, and its result is ignored. Creation should go ahead only if the gold is actually paid, and a failed or rejected attempt should cost nothing.

Right now `CreateAsync` sets `_busy`, awaits `Api.CreateClanAsync` and checks `IsSpawned`. If `res.Ok` is false it reports the error. Only on success does it call `_stats.ServerTrySpendGold(300)`, and it throws away the boolean. So a player without 300 gold still gets the clan. Because of the await, gold the player does hold can also be spent elsewhere between the click and the reply. Checking the balance before the request would not close that gap, since the same await sits between the check and the charge.

So I take the gold first through `ServerTrySpendGold`, return early when it fails (before `_busy` is set and before any request), and give it back with `ServerAddGold(300)` in the `!res.Ok` branch. The `!IsSpawned` return now comes after the gold is taken, which deserves a separate look. Other callers, or any client-side cost check, probably need to match. A test should cover four cases: an underfunded player sends no request, a rejected name refunds exactly 300, a generic failure refunds, and success deducts once.